The converter form does not build against the mail and Office libraries it references, so the new mail output tests cannot run. The temporary-message fallback also checks the wrong file name, so the converted temp file is never found.

Two imports at the top of the form stop compilation. SautinSoft.UseOffice is imported as a namespace, but it is probably a type, so a plain using fails. It needs a using static, which lets its nested members be used unqualified. Aspose.Email.Exchange is probably unused here, or not available in the referenced package, so I drop it rather than pull in more dependencies. Whether anything else relied on that import still needs a look.

Inside the conversion block, the code builds a path in the system temp folder. If that file exists, it swaps strMsgPath to point at it. The name it checks, Compress_temp.eml, probably does not match what the earlier step writes, so the swap never happens. I change it to DELETE_LATER.mbx, and I still need to confirm that the writer uses that exact name. The tests should show that the PST and MSG outputs hold every source message, and that the EML and EMLX outputs parse back.